The camera toggle in GameController casts the camera's MonoBehaviour component to MonoBehaviour twice before it sets `enabled`. The extra cast is noise that makes a simple toggle harder to read. I want it cleaned up, with no change in what the toggle does.

The toggle flips `m_cameraEnabled` and sets `enabled` on whatever `Camera.main.GetComponent(typeof(MonoBehaviour))` returns. When the flag is set, it clears the flag and enables the component. Otherwise it disables the component and sets the flag. The double cast exists in both branches. The outer cast re-casts something that is already a MonoBehaviour, so it does nothing at runtime and only clutters the expression. I'll drop the outer cast in both branches and keep the single one, because `GetComponent(Type)` returns a `Component`, and `enabled` lives on `Behaviour`, not on `Component`.

I'm leaving the flag logic and the ordering alone. The toggle still only disables the camera's MonoBehaviour when the flag is false, which looks inverted, but that isn't part of this cleanup. Behaviour should be identical, and `Camera.main` being null would still throw as it does now. A test would toggle twice and check that the component's `enabled` state goes false and then true, matching the current behaviour.